Two bugs in the profile view. First, when a user picks a profile in the interactive selector and asks to see event images, the images for the originally bound profile open instead of the picked one. Second, after the video-call limit check finishes, the follow-up UI work (toasts, navigation state) runs off the main thread. That work should run on the UI thread so it behaves reliably.

In the show-event-images handler, the callback passed to RunOnSelectedProfile receives selectedProfile, but it builds the ProfileEventArgs from the outer Profile field. Whatever the user picks in the selector is ignored. The fix is to pass selectedProfile instead. A test should pick a profile different from the bound one and check that ShowEventImagesClicked carries the picked one.

The video-call path calls dbService.CanVideoCall(...).ContinueWith without a scheduler, so the continuation probably runs on a thread-pool thread. Inside it, UserDialogs.GlobalInstance.InfoToast is called and CanNavigate is set, and that is UI work. I could pass TaskScheduler.FromCurrentSynchronizationContext, but that depends on which thread makes the call. Wrapping the whole continuation body in Dependentor.Platform.GlobalInstance.BeginInvokeOnMainThread makes the target explicit. Checking task.Status inside the marshalled lambda still works because the task has already completed. Faulted and cancelled results still fall through to the failure toast.